The home screen and the pages it opens have no tests. That covers community, helper, merchant, more, personal centre, QR code and shop. It also covers the back key, the quit prompt, the tab bar, the title dropdown, the scrolling notice and the "more" page's hotline, notice and picture viewer. Any of these can break unnoticed, for example a page's back button landing on the wrong page or the back key quitting without asking. I want tests that drive these screens like a user and check which page ends up visible. They should also check what the logged-in ID, labels, sprites and opened URLs show.

The suite already builds small scenes from a text description and then clicks through them. Each line gives a path, its components and the scripts with their field wiring, and a leading "!" marks an object that starts inactive. Helpers such as Shown and NoErrors already exist. Probably Click, Text, Get and WritePerson do too, but I still need to check each one. The earlier tests stop at the notice page. Nothing yet covers the main menu scripts: zhuye_shequ, zhuye_bangbang, zhuye_daoshangjia, zhueye_gengduoye, toanother, and each page's matching return script.

I'll write one shared scene string that lays out home and every page it reaches, each with its wired return button. I'll also keep a fixed list of page names. A small step helper either taps a path or presses Escape, runs until idle, and then asserts that exactly one named page is showing. Checking that exactly one is showing, and not merely that the target is visible, catches the common bug where the old page is never hidden. The field names are inconsistent across scripts, for example zhuye against zhueye and sheqy against shequ. That is a good reason to wire every script explicitly and not reuse a single template.

The walk-through test first writes a person record for "alice". It then checks that community shows "ID:alice" and hides the not-logged-in panel, and that the helper page shows the same ID and hides its login button. It visits each section and returns. For the personal centre it also follows the QR code page and back, the jump to "more" (whose back button goes home, not to the personal centre), the home button and its own back button.

The back-key test reuses the scene with home hidden and the sc_ygsp page shown, so the first Escape starts from a sub-page. Escape should walk sc_ygsp to grzx, ewm to grzx, grzx to home, and shangcheng to home. On home, Escape must only show the tuichu prompt. QuitCalled stays false until the confirm button is tapped, and after that the prompt is hidden. This depends on the test player being able to send a key and record a quit request. I need to check that Player.Key and QuitCalled exist, and add them to the harness if not.

A separate small scene covers the widgets. After 0.35 seconds of play the notice label should have rotated its first character to the end. The xianshi tab bar should colour the sprite of the visible group red and the others white, and it should follow a toanother jump from g1 to g2. The title dropdown toggles its list and swaps the button sprite between "箭头向上" and "下拉箭头".

The "more" page test pins three behaviours. Cancelling the VIP dialog opens no URL, while confirming it opens "tel:4000000000" and closes the dialog. The top-up button shows "暂无开放", which is gone after 1.3 seconds. Tapping the thumbnail does nothing while it has no texture, and once it has one the big picture page opens showing that very texture, which I'll check by reference. OpenedUrls must be recorded by the player, and that also needs a look. Every test ends with NoErrors so that a missing wiring shows up as a logged error and not as silent misbehaviour.